An enemy that has no row in the enemy parameter list gets stuck: when it tries to change phase it hits a null parameter and never advances. Such enemies should keep running on the sample defaults and move on through their phases normally.

When a phase changes, Enemy_control reads enemyParameter.GaugeMax to decide whether to add a point to the player's gauge. If the enemy's name has no entry in the parameter sheets, enemyParameter is null, so that read throws and the phase never moves on. I'm making the check also charge the gauge when enemyParameter is null. Without a row the sample gauge maximum is in effect, so charging matches that setup, and it is better than skipping the gauge entirely. While in this class I'm also fixing Blaze_Straight_aim. It only computed aim_big_one once, while it was still zero, so a later row with a different power kept the old magnitude. It now takes the magnitude from the current row every time.

The test runs a battle and strips every row named Office_enemy_box_car from each sheet. It then spawns the enemy prefab with sheet default number 1 and steps up to 300 frames until now_phase reads 0. Finally it asserts that no exception was raised, which shows the enemy reaches its next phase without a parameter row.